The project does not build because the activation-code and registration forms depend on key routines that have not been written yet, as the README notes. The main form should still compile and run with those two forms left out of the build.

Right now mnuActivationCode_Click opens frmGenerateKey with ShowDialog, and mnuRegister_Click does the same with frmRegisterKey, both through the default form instances. Once those two forms are excluded from the project, the compiler can no longer resolve either name, so the whole main form fails to build. I could delete the handlers, or hide or remove the menu items in the designer. Instead I will comment out just the two ShowDialog calls and keep each handler and its Handles clause. I will also leave a short comment that points to the README. That keeps the menu wiring intact, and bringing the forms back is a one-line change in each handler.

The side effect is that both menu items stay visible but do nothing when clicked. That still needs a look: they could be disabled or give the user some feedback later. The project file also has to exclude the two forms, and I still need to search for any other reference to frmGenerateKey or frmRegisterKey, for example in other menus or in startup code, since any of them would break the build the same way. A check should confirm that the solution builds cleanly and that clicking either menu item raises no exception.